Some names and comments in the HWT engine say the wrong thing, and that invites wrong edits. The GateGather constant is documented as the spacing between resurrection scroll tries, and the scroll retry timer actually uses it, so changing the gate gather distance would also change the retry interval. The "wait" step parses milliseconds into a variable called seconds. The gate code name and gate region are hard-coded even though shared gate values already exist. I want each value to mean one thing, with names and comments that match, and no change in behaviour.

Right now GateGather (30) does two jobs. Its doc comment says it is the spacing between resurrection scroll tries. The dead-player loop gates a scroll on `DateTime.UtcNow - lastScroll >= TimeSpan.FromSeconds(GateGather)`, which treats a distance in metres as a count of seconds. It only works because both numbers happen to be 30. The comment just above the scroll check already says "at most once every 30 s", so the retry interval is its own rule. I am making it a literal 30 seconds there, and the GateGather doc will describe only what it is: how close a member must be at the gate to count. I thought about a new named interval constant. The value is used once and the inline comment already explains it, so the literal is enough, and no new symbol is needed.

Next, the gate identity is spelled out in two places. The "STORE_TOMB_GATE_IN" string is used both in the teleport step that enters a floor and in AtGate. The region id 19019 is hard-coded in the leader-at-gate check. HwtData already offers EntranceGate and GateRegion, so I am pointing these three uses at those values. That keeps the engine and the data class from drifting apart. This is only a pure refactor if HwtData.EntranceGate really is "STORE_TOMB_GATE_IN" and HwtData.GateRegion really is 19019. I still need to open HwtData and confirm both before I rely on it. The comments that still name the code name and the region number can stay, because they describe the values. They would go stale if the data ever changed, though.

The rest are local renames that fix misleading names. In the "wait" command, the parsed value goes straight to Task.Delay after Math.Clamp(…, 0, 120000), so it is milliseconds, as the comment says. Renaming `seconds` to `milliseconds` removes the contradiction. In the restore block, the first element of `_savedArea` is written to "RSBot.Area.Region", so the deconstructed variable should be `region`, not `area`. For the debug flag, I am folding the temporary `debug` local into a direct assignment to `_debug`. The out variable can then take the name `debug`, with no `dbg` abbreviation. None of these change control flow. The clamp bounds, the `== "1"` comparison and the config keys all stay as they are.

The edge cases are mostly about not changing anything by accident. The scroll condition still needs both parts, the `_resWaitSeconds` elapsed check and the 30-second gap since `lastScroll`, and `lastScroll` is still updated before the log line. The AtGate distance stays `< 40`, and the teleport's second argument stays `HwtData.FloorTeleport(_floor)`. If GateGather is ever changed later, the scroll timing will no longer follow it, and that is the point.

Nothing outside this file should need edits, since the HwtData members are used, not added. I will still search the file for any other use of the raw gate string or 19019, so the cleanup is not only partly done.

For tests, I would pin down the behaviour that must not move. A "wait 3000" step should delay about 3 s, and values below 0 or above 120000 should be clamped. The scroll should not fire before `_resWaitSeconds`, and after that it should fire at most once per 30 s while dead, independent of GateGather. AtGate and the leader check should still match the same gate entity and region as before. The simplest check for that is to assert HwtData.EntranceGate and HwtData.GateRegion equal the old literals. Finally, "debug=1" should turn debug on, and anything else, or no key, should leave it off.